When a new blueprint is created, it keeps the name and description of the default blueprint template instead of the ones supplied. The new blueprint should carry the given name and description, so users can tell their blueprints apart.

In the logic that builds a new card format, LoadDefaultFormat() gives a copy of DefaultBlueprint.json, and AssignNewIds() then gives it fresh ids. The name and description passed in are never applied, so every new blueprint shows whatever the template file says. The fix is to set cardFormat.Name and cardFormat.Description from the parameters right after loading the default. A given id still replaces only the format's own id. I could edit the JSON template, but that would not help with user-chosen names, so the values must come from the caller.

In the Job 14 test, which already checks the single format's id, size and layers, I'll add an assertion that the pair (Name, Description) equals ("New blueprint", "Description"). Those are the values the test's creation call should pass, and I still need to confirm that. I'll also update the doc comment to say the new blueprint takes the name it is given. Rename, duplicate and reopen are already covered by that test.